When a CSV file is loaded, the preview grid marks only whether the first row is regarded as a header. It does not say which row actually is the header. The field assignment page also lacks the column names that the preview rows are keyed by. Both are needed so the preview and the later import agree on which column is which.

Right now each record in importData becomes a ListViewColumnBinding. Its ColumnArray zips fieldDescriptions with the record values, and it carries IsFirstRowHeader = RegardFirstRow and a DataLineIndex. Every binding gets the same IsFirstRowHeader value, so nothing tells which row is the header. I switch to the indexed Select and set IsHeader only when RegardFirstRow is true and the index is 0. I use the position in importData and not LineNumberStart, because multi-line records can make line numbers misleading. After the loop I assign FieldList = fieldDescriptions, so the field assignment page names its columns with the same keys as the preview rows.

The wizard now builds CsvField entries that carry both the action and the item type of each column. The assignment names therefore have to match these descriptions. Tests should check three things. With RegardFirstRow on, only the first binding has IsHeader set. With RegardFirstRow off, no binding has it. FieldList equals the keys used in ColumnArray.